The enemy health script is full of placeholder local names that make it hard to read. The death reward code uses `num` for the wave value that scales coin and score payouts. The unique-boss death path uses `u1`, `u2` and `u3` for its component lookups. `JustDisppear` takes a parameter called `temp` that actually decides whether the enemy is taken off the spawner's list. I want these names to say what the values mean, so the reward and despawn logic can be understood and changed safely. Gameplay must stay exactly the same, and so must the method's public name and signature shape.

In the death branch, a local starts at 1 and is set from `GameManager.Instance.WaveNum` according to `gameMode`. NORMALMODE uses the wave directly. INFINITYMODE adds 20. That value then multiplies a `Random.Range(180,230)` coin payout and a flat 2500 score. It is really the wave used to scale rewards, so I'll call it `effectiveWave`. The name also signals that infinity mode shifts it.

The UNIQUEBOSS branch tries `EnemyUniqueRotate`, then `EnemyHead`, then `EnemyUniqueMine`. It calls `Die()` on the first one found and sets `enemy.isDie`. Naming each local after its component type (`uniqueRotate`, `enemyHead`, `uniqueMine`) makes the fallback chain obvious. I'll keep the nesting and the order exactly as they are, because the order decides which component wins if more than one is attached.

`JustDisppear(bool temp = false)` only uses the flag to call `EnemySpawnManager.Instance.RemoveSpawnEnemy(this, false)`, so `removeFromSpawner` is the honest name. I'll keep the misspelled method name, since callers elsewhere and possibly Unity event bindings reference it. Renaming the method would be a separate change. Renaming the parameter only breaks callers that pass it by name, so I still need to search for `temp:` across the project. The default stays false.

Nothing else should change. The casts, the switch and the `AddCoin(..., false)` flag all stay as they are. These are pure renames, so behaviour tests are the real guard. Killing a normal enemy on wave N should give a coin payout in the 180–229 range multiplied by N and a score of N×2500. In infinity mode both should use N+20. A unique boss should still route to whichever component is present. `JustDisppear(true)` should still remove the enemy from the spawner, and the default should not.